The character loader in namespace chr no longer builds. It still reaches into the loaded model through the old members anime_controller, equip_controller and the nested motion_controller path. The model class now exposes ChrEquip for equipment, Control for animation, and a top-level motion_data for player motion info. The loader should build again and behave exactly as before. Anim clip release, equip requests, the completion callback, and setting arthur type and costume mask on player models must all keep working.

Right now ReleaseAnimClips calls ClearAnimeClip through a.anime_controller. The player-creation path checks model.equip_controller, calls RequestEquip for each parts ID, and installs completeCallback on equip_controller. It writes arthur_type and costume_mask through anime_controller.motion_controller.motion_data. None of those members fit the model type's current surface. That surface offers ChrEquip (the ChrEquipController), a Control member for animation, and a public PlayerMotionData motion_data holding arthur_type and costume_mask. The comment on that class says ChrLoader sets it when it creates a player. So the job is a straight remap: equip_controller becomes ChrEquip, anime_controller becomes Control, and the motion fields are written directly on model.motion_data. I'm not adding adapters or keeping the old names alive. The other touched files are following the same renamed surface, so one naming scheme is the goal.

The control flow must stay as it is. Equip requests only happen when partsIDs is non-null and ChrEquip is non-null. The callback is only deferred when hasRequest && waitComplete, and it clears itself after firing. The final check still dereferences model.ChrEquip.completeCallback without a null guard. That path would fault when ChrEquip is null, just as before, and I'm not changing that behaviour here. It still needs a look that Control actually provides ClearAnimeClip. A test should pin down three things. After loading a player model, motion_data carries the given arthur type and the costume ID cast to int. The callback fires exactly once whether or not equipment is deferred. ReleaseAnimClips runs over every model without error.